In the design-time sample data for the firmware downloader view model, the local variable holding the resolved IGs01Creator is named `ioc`. That reads as if it were the container itself, which misleads readers. It should carry a name that says it is the creator. Behaviour must not change.

The getter resolves an IGs01Creator from SimpleIoc.Default and stores it in a local called `ioc`. It then builds a FirmwareDownloaderViewModel with three DeviceViewModel entries, for COM1, COM2 and COM3, each given that same instance. The name `ioc` suggests the container rather than the service taken out of it. Anyone who reads `new DeviceViewModel(ioc, ...)` could think the view model takes a container. Naming it `creator` matches the interface and makes the constructor calls read correctly. I keep one shared instance for all three devices rather than resolving it inline per device, since that matches how the code works today.

This fits the other naming cleanups in the project, such as `ex` becoming `logMsg` and `eff` becoming `elementBinding`. It is a purely local rename. It covers the declaration and the three constructor arguments and nothing outside the getter. No test change is needed. The sample devices, their Selected, FlashStatus and FlashProgress values, and the returned object all stay the same, and it only needs to compile.